The animal picker takes a flag from its callers in both contest mode and normal mode, but ignores it. Players see their animals ordered best first by the chosen sorting (invent score, weight, love score, gag score, or level), yet nothing says why an animal ranks where it does. When the caller's flag is set, each animal's slot should show the score it was sorted by. When the flag is not set, the slot should show no score. Without this, choosing animals for a weight contest or an exploration is guesswork.

Right now openContestMode and openNormalMode both receive a bool flag and drop it: each calls Open with only selectNum, onSelected and sortingType. Open then builds animalList by passing the garden's normal animals to SortAnimals. That function switches on the sorting type and returns a sorted list, ordering by descending inventScore, weight, loveScore or gagScore, each cast to float, and by animalLevel in the default case. The per-animal score exists only inside those lambdas, so once the list is sorted the slot-building loop has no way to show it.

The cause is that sorting and scoring are fused together. I could add a second switch that formats a value for display, but then the number on screen and the order could drift apart the next time someone edits one switch and not the other. I'd rather have the switch return the scoring function itself: SortingScore takes the AnimalSortingType and returns a Func<AnimalStat, float>. Open sorts with OrderByDescending(score) and uses the same score when filling each slot. The ranking and the displayed number then come from one source. Every branch now returns a float, and the default level case converts to float implicitly. The old int cast there only affected the sort key, so ordering by level does not change.

Open gains a showScore parameter, and both public entry points pass their flag straight through. In the loop, after SetSlot and SetThumnailSlotBtn, I set slot.infoText.text to the score formatted "0.#" when showScore is true, and to an empty string otherwise. I clear it explicitly rather than leave it alone because I can't be sure what text a fresh slot starts with. The "0.#" format keeps whole numbers like levels clean and limits fractional scores such as weight to one decimal. I still need to confirm that AnimalThumnailSlotUI exposes an infoText field wired to a visible text element in its prefab. If it doesn't, that field has to be added, and the slot prefab has to be updated.

Selection is unaffected. The list is sorted the same way and SelectAnimal still looks animals up by index. The contest path still fills ContestManager.contestAnimalDatas as before. The class summary should mention that the score is shown when the caller's flag asks.

A test should open the picker with, say, weight sorting and the flag on. It should check that the slots appear in descending weight order and that each slot's infoText matches that animal's weight formatted with "0.#". Opening again with the flag off should leave every infoText empty. A default-sorting case would confirm that levels display without a decimal point.